Our GNSS device code gets the minimum output rate backwards. The seventh character of the model name ('5', 'X', 'T', 'F', 'C') and the fixed NovAtel FieldPC rate stand for frequencies: 5, 10, 20, 50 and 100 Hz. Today they are read as periods, such as one fix every five seconds, and the FieldPC is documented as 0.2 Hz. As a result, the logging interval we enforce for these receivers is far too coarse, and the faster rates convert to the wrong Hz value. Each code should give the rate it stands for, and the enforced logging interval should follow from that rate.

Right now the minimum-rate method maps the model character to values like EveryFiveSeconds, EveryTenSeconds and up to EveryHundredSeconds. It returns EveryFiveSeconds for GNSSSensorType.NovatelFieldPC, and its summary says 0.2 Hz. The Hz conversion starts from a default of 1.0 and has a case for TenPerSecond, but none for 20, 50 or 100 Hz. So even after I fix the mapping, those rates would drop to 1 Hz. The caller makes this worse: it compares info.LoggingRate against dLogRate directly, then assigns 1 / dLogRate. LoggingRate is probably an interval in seconds, so the check mixes units and needs to compare against 1 / dLogRate.

I'll point each character at the per-second value it stands for: FivePerSecond, TenPerSecond, TwentyPerSecond, FiftyPerSecond and HundertPerSecond. I'll return FivePerSecond for the FieldPC and correct the summary to 5 Hz. I'll also add 100, 50 and 20 Hz cases to the conversion switch. I'm not just inverting the result in the conversion, because the enum names should say what the receiver actually does. The spelling of HundertPerSecond is unclear, but I'll keep it as it is so it matches its declaration. I still need to check that these members exist in the enum and that nothing else depends on the Every* values. Missing version, a short model name and unknown characters all still give OnePerSecond.

A test should check that each character converts to the expected Hz. It should check that the FieldPC gives 5 Hz. It should check that a model name too short for position seven gives 1 Hz. Finally, it should check that a requested logging interval shorter than 1 / rate is raised to exactly 1 / rate, and that a longer one is left alone.